In a match, the "balón a la olla" action has no pinned-down behaviour when the player lacks the shields to pay for it. With too few shields, its button should read "CONSEGUIR ESCUDOS". Pressing it should open the in-match shield shop and hold the countdown. Closing the shop should let the countdown run again. If the action is never launched, the match should end normally with nothing charged.

The match tests already cover scoring and jugada results, but nothing checks what happens when "balón a la olla" cannot be paid for. That path runs while a timer is counting down. If the shop opens without pausing the countdown, the player loses time while buying. If closing the shop charges shields or leaves the match stuck, the player loses shields or can't finish. I want a test that drives this through the UI the same way a player would.

I'll keep the match short by setting ReglasPartido "acciones" to 1 and clearing "especiales". I'll give the player 1 escudo, which I'm assuming is below the cost of the action. The test waits for UIBalonALaOlla to appear and for its LabelBoton to read "CONSEGUIR ESCUDOS", then presses OnBalonALaOlla. It confirms the CompraStandalone shop is open by waiting for element 0000000070's lbGratis to show "+10 GRATIS". To prove the pause, it records LabelSegundos, runs the engine for 2 seconds, and expects the same text. Then it closes the shop and plays to the end without launching. The final checks are that golesfavor is 0, escudos is still 1, and ResultadoPartido exists. Probably the pause and resume on the shop's open and close also need production changes, and those still need a look.